When a purpose is renamed, its new name does not land next to the old name in the purpose ordering this command maintains, so the renamed purpose ends up out of place. The new name should sit right after the original name in that order.

In the rename loop I set purpose.Name to newName and then look up beforeName in purposeOrderNew, inserting the new name one position after it. The lookup and the insert should both use purposeOrder, the list that actually holds the existing names. Probably beforeName is usually not in purposeOrderNew, so IndexOf returns -1, index becomes 0, and the name goes to the front of the wrong list. I'll switch all three references to purposeOrder. The check `index > -1` can never fail, because index is IndexOf plus one and so is at least 0. A missing beforeName still inserts at position 0, the same as the else branch, so behaviour is consistent. Whether the old name is later removed from purposeOrder, and how purposeOrderNew is used elsewhere, still needs a look.

While I'm here, the replacement branch for in-use parts subsets calls CreateEntity for a PartsSubSet that nothing reads. I'll drop it, but first I'll confirm that CreateEntity has no side effect this code relies on. A test should rename a purpose in the middle of the order and check that the new name appears immediately after the old one in purposeOrder.